The chart style tables set the line and fill reference colours of several entries (5 to 9 and 25) through a SchemeColor factory method called m_n. Nothing about that name says what kind of colour it builds, which makes these tables hard to read and review. Every table repeats the call, so the same confusion shows up in each one. The factory should have a descriptive name that matches the other colour constructors, and every chart style table should use it. The colours the tables produce must stay exactly the same.

In this table, entries 5 to 9 and 25 first call SetStyleEntry with a Dark1 theme colour. They then overwrite the line reference colour, the fill reference colour, or both, with GrapeCity.Core.SchemeColor.m_n(-1). Entries 5, 7 and 8 override both. Entry 6 overrides only the fill and then replaces _spPr with a fresh ShapeProperties. Entries 9 and 25 override only the line. Each override is followed by an ApplyLineProperties call using PhColor, except in entry 6. So the -1 value probably marks a placeholder or style-driven colour that the PhColor line settings depend on, though I still need to confirm that against SchemeColor itself.

The problem is only the name. The tables build the default colour with SchemeColor.CreateThemeColor, and right beside it sits m_n, which tells a reader nothing. The comments in the sibling tables have to describe it as "the same m_n(-1) value", which shows the name is not carrying any meaning. I want to rename the factory to CreateStyleColor so it follows the Create* pattern that CreateThemeColor already sets. The argument -1 stays as it is.

I could keep m_n and add a well-named wrapper, or introduce a named constant for the -1 colour. A wrapper leaves two names for one thing, and callers would drift between them. A constant would hide the -1 argument, and the other tables pass it at every call site, so changing that is a larger change than I want. A straight rename keeps the call shape, changes no values, and reads naturally next to CreateThemeColor. The cost is that every call site has to move at once: this table and the other chart style tables, plus any further callers in the project, which I still need to search for. One of the sibling tables refers to SchemeColor without qualification and probably needs a using GrapeCity.Core directive to compile cleanly after the edit. I should check each table's imports rather than assume.

There are a few edge cases. The argument stays -1 everywhere, so the resulting colour objects should be identical to before. The pattern of which references get overridden must not change. In this table entry 6 overrides only the fill, and entries 9 and 25 override only the line. In the sibling tables, slots 5 and 6 hold the same object, so one assignment feeds both slots, and nothing in the rename changes that sharing. Comments in those tables still mention m_n(-1) by name. They need a look so they don't point to a method that no longer exists.

Beyond the call sites, the method definition on SchemeColor has to be renamed. Anything that reaches it by name outside these tables also has to follow, and a project-wide search should find those callers. If m_n is public and outside code could be calling it, I need to decide whether to keep an obsolete forwarder. For chart-internal use, a clean rename is enough.

A test should pin down that the style tables build the same result after the rename. For entries 5 to 9 and 25, the line and fill reference colours should equal a style colour built from -1 exactly where they did before, and the untouched references should still hold the Dark1 or Text1 theme colour from SetStyleEntry. Comparing the full entry arrays before and after, including the widths, caps and joins from ApplyLineProperties, would catch any call site that picks up the wrong reference by accident.